There is no test that covers a first launch when the user is in the second A/B test variant. A user who has already approved the terms should land in the Story scene after the intro delay. I want this pinned down so a change to the launch flow cannot quietly send these users elsewhere.

The launch tests reset the scene, initialise saves and build the first scene, then advance the engine and check the outcome. The nearby test checks that no log line starts with "Exception". Nothing yet checks where a first open goes when the remote config puts the user in the second A/B variant. The routing probably depends on GeneralConfig.ABSecondTestVariantId, so variant 1 needs its own case.

I'm writing a Fact rather than extending the existing Theory. The setup differs: it approves terms through SaveManager.SetTermsApprove(true) and sets ABSecondTestVariantId to 1 on the "general" config before FirstScene.Build(). Terms are approved so the consent step cannot be what blocks or redirects the user. Advancing 3.1 seconds should get past whatever delay the first scene has, though I still need to confirm that delay. The assertion is that the active scene's name is "Story". No production code changes with this.